This view model carries noise that code analysis keeps flagging: a navigation result stored in a local that is never read, and a cast to object on the Session navigation argument that does nothing. Clean it up so builds are quieter, with navigation behaving exactly as before.

In the password branch, the main-thread lambda awaits NavigationService.NavigateAsync("PasswordPopup", …) and stores the outcome in result, which nothing reads. The popup opens and its outcome is simply dropped, so I keep the await and drop the local. When it opens TimelinePage, the code writes the Session id to Preferences and then passes ("Session", (object)Session). A tuple of string and Session probably converts implicitly to a tuple of string and object, so the cast looks redundant. I need to confirm that NavigateAsync still binds to the same tuple-params overload without it, rather than to some other overload.

The same kind of tidy-up is happening in other files, such as redundant casts, an `== true` on a bool, and discarded reads, so this file is part of a wider sweep. The tuple conversion is the only edit here with any risk. A test should check that TimelinePage still gets the "Session" parameter as the same Session instance and that the password popup still opens with navParameters.